In the motor-speed grid, typing a non-numeric pH such as "abc" makes the grid reject the edit itself with a DataError before our own validation runs. The user never sees our validation message. The pH cell should accept the text so our CellValidating check can explain what is wrong.

Fill_dataGridView_MoterSpeed adds one row per MoterSpeed in tmpMoterSpeedList, and it puts moterSpeed.PH into the pH cell as a raw value, probably a float. The DataGridView parses an edited cell's text using the type of the value already in that cell. So when the user enters "abc", the grid's own conversion fails and raises DataError. Our CellValidating handler is meant to check the pH and report a clear problem, but it is never the one that reports this. The fix I want is to seed the cell with moterSpeed.PH.ToString(), which makes the cell a string cell and hands parsing over to our validation.

Another option would be setting the column's ValueType or handling DataError, but changing the seeded value is smaller and keeps all the checking in one place. The catch is that anything reading the pH cell back must now parse a string and can no longer cast to float. CellValidating and the save path still need a look for that. It is also worth checking the culture used by ToString and by the parse, so that decimal separators round-trip. A test should show that entering "abc" reaches CellValidating and that a valid pH saves correctly.